Every namespace in the solution starts with the `Calvotro.` vendor prefix, so code and plugins are tied to that name. The whole codebase should use the bare `ModuleConfigurator` root namespace. That includes the communicator base, which must keep compiling against the renamed interfaces and splitter.

The communicator base file declares `Calvotro.ModuleConfigurator.Communicators.CommunicatorBase`. It imports its own Properties, the Interfaces.Communicators and Interfaces.Configurations namespaces, and the Splitter, all under the `Calvotro.` root. Once the interfaces and splitter projects move to `ModuleConfigurator.*`, those usings no longer resolve. I could alias the old names or leave this assembly on the old root, but that would split the solution across two roots. So I drop the prefix from the namespace declaration and from each using, and leave the class body alone.

The sibling files in CommunicatorBase, such as the split-register counter and the queued work item, have to move to the same namespace, or this class loses sight of them. I also need to check a few other things. Fully qualified references like `Calvotro.ModuleConfigurator.Properties.Settings` in view models must be updated. Resources may be looked up by name through the Properties namespace, so root and default namespaces in the project files probably need the same change. XAML `clr-namespace` mappings and MEF plugin discovery also need a look. A test should build the solution and load the plugins, to confirm that no `Calvotro` references remain and that resources still resolve.